The TestPipelineGroup constructor uses placeholder local names: fNV for the fixture hasher, hashSet for the required-capability set, and hashSet2 and hashSet3 for the resource sets built when parallel execution is enabled. From these names a reader can't tell which set holds exclusive resources and which holds inclusive ones. That makes it easy to swap the two arguments to ResourceUsageStamp without noticing. The locals should have descriptive names. Behaviour must stay exactly the same.

Among other work, the constructor does three things. It seeds an FNV64 hasher with 2166136261, adds the fixture name with parameters, and stores the result in FixtureHash. It gathers RequiredCapabilities.Values from every test into a set and wraps that in a CapabilitySet. When ClientSettings allows parallel test execution, it fills two sets, one from ExclusivelyUsesResources and one from InclusivelyUsesResources, and passes them to ResourceUsageStamp in that order. Today the only way to know that hashSet2 is the exclusive set is to trace which property fills it. That is the readability problem I want to remove.

I'll rename the locals after their role: fixtureHasher, capabilities, exclusiveResources and inclusiveResources. The new names make the argument order at the ResourceUsageStamp call easy to check by eye. I'm keeping the structure as it is. Collapsing the loops into LINQ SelectMany calls, or merging the two resource loops with the capability loop, would be tidier, but it would make a rename harder to verify. The goal is to change nothing but names.

There are no edge cases. The seed, the hashing input, the loop order, the condition on AllowParallelTestExecution and the else branch all stay as they are. The existing tests should keep passing. A useful one would pin that exclusive resources come first in ResourceUsageStamp and that FixtureHash is stable for a given fixture name. In the same spirit I'm also renaming ex2 to toStringException in the task runner IPC catch block, where it holds the exception thrown while converting the original exception to a string.